Several operations in the core controller have names that do not say what they do. The transfer methods between PC and device are named "copy" for the variant that behaves differently and "copy silently" for the plain one. The form setters for the status label and the device/profile fields on different pages are named generically ("input type", "primary", "secondary"), so it is hard to tell which field they fill. Please rename these so each name describes its real behaviour and the field it fills, without changing how anything works. The goal is fewer wrong calls and easier maintenance.

Right now the controller has four transfer methods that all forward to filesManager. CopyToPc and CopyToDevice pass true as the first argument to CopySecondaryTracks and CopyLibraryTracks. CopyToPcSilently and CopyToDeviceSilently pass false. The "Silently" suffix suggests the flag controls feedback to the user. The files manager's handling of that flag probably controls whether the source files are removed after the copy. I still need to confirm that reading in filesManager before I commit to the names. If it holds, the true variants are really moves, and the false variants are plain copies. The current names hide the difference that matters most.

So I am renaming the true variants to MoveToPc and MoveToDevice, and the false variants take over the plain CopyToPc and CopyToDevice names. I keep the method bodies and the boolean flag exactly as they are. I considered adding separate non-flag methods on filesManager, but that widens the change for no gain, because the wrapper names already give callers a clear entry point.

The hazard is that the name CopyToPc survives but now means the opposite flag. Any CopyToPc or CopyToDevice caller I miss still compiles and silently flips from move to copy. The compiler will not help here. I have to find every existing call to CopyToPc, CopyToDevice and the two Silently methods and rewrite each one by hand. The old CopyToPc callers become MoveToPc, and the old Silently callers drop the suffix. I will do the moves first, so that no call site is ever briefly pointing at the wrong meaning.

The form setters need the same treatment. SetStatusLabel on the controller and mainForm becomes SetPositionText, which matches its neighbours SetStatusText, SetElapsedText and SetRemainingText. ShowNoActiveConversion uses it to clear that field, and it should keep clearing it to an empty string. The device and profile setters carry page-specific names. SetInputType and SetOutputType become SetDefaultDevice and SetDefaultProfile. The primary pair becomes SetPowerDevice and SetPowerProfile. The secondary pair becomes SetProfileDevice and SetListedProfile. Both places that call them get the new names and the same arguments: the full settings load, and the shorter device-change path that uses DeviceCatalog.GetDisplayName. These are methods on mainForm, so the form class has to be renamed in step, along with whatever controls they write to. Any other caller of the controller's SetStatusLabel also needs updating.

Unlike the transfer methods, these setter renames are safe in one respect. The old names disappear entirely, so the build will flag anything I forget. The only risk is mapping a pair to the wrong page. I will check that "primary" really corresponds to the power page and "secondary" to the profile page by looking at which controls the form methods set.

For tests, the most valuable one pins the flag each transfer method passes. CopyToPc and CopyToDevice must pass false, and MoveToPc and MoveToDevice must pass true. A fake or spy filesManager can record the boolean and the forwarded folders and indexes. Beyond that, I would check that ShowNoActiveConversion still clears the position text alongside status, progress, elapsed and remaining. I would also check that loading settings fills the default, power and profile device and profile fields with the display name and profile.